When a corps member entry is clicked in the corps management panel, the option menu is chosen from the wrong data. The code reads the player's rank through a generic member-type enum and a lookup that does not return the player's own membership record. Leaders, vice leaders and ordinary members should each get their own correct menu, based on corps ranks.

Right now the click handler fetches ownInfo with CorpsDataManager.GetMyCorpsInfo() and compares its member_type against MemberManager.MEMBER_TYPE values. Below MT_NONE counts as an officer. MT_LEAGUE and above gets ClickViceLeaderOptions, lower values get the leader menu, and everyone else, or a null ownInfo, gets the plain member menu. That enum does not describe corps ranks, so the thresholds don't line up with the member_type the corps messages carry. The new position panel sends 1-based types with leader as 1, and the lookup should return the player's own member record.

I keep the same branch structure and null check and only swap the source and thresholds. I use GetMyInfo(), TYPE_MEMBER as the officer cutoff and TYPE_VICE_LEADER as the vice-leader floor, and I update the comment to match. This relies on the corps enum ordering leader below vice leader below member, which I still need to confirm. Any other place using MEMBER_TYPE for corps ranks probably needs the same fix. A test should cover three cases: a leader gets the leader menu, a vice leader gets ClickViceLeaderOptions, and a plain member or a null ownInfo gets the member menu.